We have no test proving that a SynoLin PDF report carries its dates through import. The birth date and test date are encoded in the file name, and they should end up on the imported patient and test. We want coverage so a regression in date parsing or saving is caught.

FileFormatSynoLinPDF reads a report whose file name holds dot-separated fields: a name segment, a field built from "K" plus m_tag, a surname built from "Ecg" plus m_tag, a given name, then two dates formatted as MMddyyyy, and an XML marker. Nothing in this suite checks that those two dates survive readFile and the import into the database. So a mix-up in field order, or a dropped time component, could go unnoticed. I'm writing a test rather than touching the parser, because the need is coverage. Whether the parser currently handles this name correctly still needs a look when the test runs.

The test builds the file name from the existing Born and When values and writes a minimal "%PDF" body through write. It asserts that readFile returns 0, passing the error text as the message. Then it imports via newImport and import, and finds the patient by the tagged surname. The name carries only a date, so the test date should compare against When.Date and not When. The test also expects exactly one test for the patient, via testsOf(...).Single(), and expects BirthDate to equal Born.